The risk-limit validation in RiskLimits doesn't check MaxOrderNotional or MaxRelativeSpread. A misconfigured value can get through, such as a max notional below the minimum or a spread fraction of 1 or more. Validation should reject these up front so a bad config fails fast instead of silently misbehaving.

The validation block in RiskLimits runs a series of Require checks, each with a field name and a message. It covers MinPrice/MaxPrice, MinOrderNotional, DefaultStopPct and MaxStopDistancePct, but MaxOrderNotional and MaxRelativeSpread have no checks at all. If MaxOrderNotional is positive but below MinOrderNotional, no order can satisfy both bounds and every order would be rejected. A MaxRelativeSpread of 1 or more, or a negative one, makes no sense for a fraction of price.

I'll add two Require calls next to the MinOrderNotional check so the notional rules stay together. 0 means "no limit" for both fields, so MaxOrderNotional must be 0 or at least MinOrderNotional. MaxRelativeSpread must be in [0, 1). The 0 sentinel is probably what the rest of the code treats as disabled, and I should confirm that. Tests should cover exactly 0, MaxOrderNotional equal to MinOrderNotional, a value just below it, MaxRelativeSpread of 1 and a negative value, and check that the reported field name is right in each case.